When a stock report has no data rows, the receipt and issue total cells get a malformed or backwards SUM range over rows 7 and below. The result is a broken or misleading total. An empty report should still produce a clean workbook with zero receipt and issue totals.

The report writes the receipt and issue totals into celltotal1 and celltotal2 as formulas that sum E7 and F7 down to endRow. Data presumably starts at row 7. When there are no rows, endRow probably falls below 7, and the formula becomes something like SUM(E7:E6). Excel will either reinterpret that as a reversed range that picks up header or blank cells above the data, or reject it, depending on the value. Closing stock goes into G at endRow + 2 as a plain value (tongTonCuoi), so that cell is not affected.

I'll keep the formulas when endRow is at least 7. Otherwise I'll write a decimal zero directly, which keeps the total cells numeric and matches the type of the closing-stock value. Clamping the range end to 7 would still sum a row that may hold template content, so I prefer an explicit zero. A test should cover a zero-row report and check for numeric zeros with no formulas. It should also check that a single-row report gives SUM(E7:E7).